When a valid gateway registration already exists, the registration service returns a client ID from the user config but takes the client secret from the system config. The pair can mismatch. Both values should come from the user config so the returned credentials belong together.

Right now, when `GetClientConfigAsync` returns a registration whose `IsValid()` is true, the service short-circuits. It builds a result with `ClientId` from `existingRegistration.UserClientConfig` and `ClientSecret` from `existingRegistration.SystemClientConfig`. The comment even records that split. If the system config holds a secret for a different client, or an older one, callers get an ID and secret that don't belong to each other. The fix is to read the secret from `UserClientConfig` as well and update the comment to say both values come from the user config.

I'm leaving the rest of the flow alone. What still needs a look is whether `IsValid()` actually checks that the user config holds a secret. If it only checks the system side, this path could return an empty secret with `Success = true`. A test should set up an existing registration whose user and system secrets differ, then assert that the returned secret equals the user one and the client ID matches the same config.